Right now, settings edited in the configuration window do not reach the registry when the user presses OK. They are written only when the settings object is finalized, and that may never happen before the process exits, so the changes can be lost. If that finalizer write throws, it can end the process. A second problem: turning off "save login" does not clear the name and password already stored, so they are loaded again on the next start. The settings should be stored when OK is pressed, and credentials should be cleared once saving is off.

Today ConfigurationInformation loads its values from the current user's registry key in the constructor. Its only write is the private storeData, which is called solely from the finalizer. An edit made through the properties therefore stays in memory until the GC finalizes the object. If the process ends first, the edit may never be written. storeData also writes userName and userPassword only when _saveUserLoginInfo is true. When the flag is false, the encrypted blobs from an earlier save stay in the key, while the flag and the album are written every time.

My plan is to make storeData public so the OK handlers can call it directly, and I still need to look at both of them to add the call. I'm keeping the finalizer as a second write rather than removing it. Since it can't be relied on, I'll wrap its call in a try/catch that swallows everything, because an exception thrown from a finalizer ends the process. One example is a registry key that has been deleted. For the credentials, I'll always write them, protecting an empty string when saving is off. That replaces the old blobs, and a later load then gets empty values instead of the stale name and password. The other copy of this class needs the same two edits.

The tests should stop depending on finalization. Their store helper should suppress the finalizer and call storeData explicitly, the way OK will. With saving turned off after an earlier save, reading the key back should give an empty name and an empty password, along with the new album and False. A second test should delete the key and invoke Finalize through reflection, then assert that nothing is thrown.